The C70aHD claim grid in the 595 declaration module colours the GCS, GKSTL and GRV cells light green when a row has attached content and white when it has none. The row model's content fields for these three (GCS_NoiDung_595, GKSTL_NoiDung_595, GRV_NoiDung_595) are now collections, so the form's row-initialising code no longer builds against them. The screen should compile again and keep the same colouring: green when content is present, white when it is missing or empty.

Today the row-initialising handler reads the bound row and, for each of the three content fields, checks that the field is not null and that its Length is greater than zero. If both hold, the matching cell (found through _property_C70aHD_595_Model.NameProperty) gets Color.LightGreen. Otherwise it gets Color.White. Those fields are now list-like types that expose Count rather than Length. The model change is probably elsewhere, so the three checks are the part of this file that no longer builds.

I keep each condition in the same shape and test Count > 0 in place of Length > 0. I could write Any() instead, but that pulls in LINQ for a check the collection already answers through a property, and Count keeps the change one word per line. The null guard stays ahead of the count, so a row whose content was never loaded still shows white without throwing. An empty collection also shows white, just as an empty value did before. The GCN2, GDYK and XNDT cells next to these use their own conditions, and I leave them alone.

Anything else that reads these three fields still needs a look, since code that used Length or indexed them as arrays or strings would break the same way. That includes loading, saving and validating the content elsewhere in the module. A test should cover each of the three cells with three inputs: a null field, an empty collection, and one with a single entry. It should pin white, white and light green respectively.